Some local variables in the pedal-delay measurement code have short names that are hard to read. One is `em`, the cluster of samples near the 20th percentile. Another is `leg`, the count of earlier hits on an axis. These names slow down anyone reviewing or debugging the timing logic. The variables should have descriptive names, and behaviour, log text and return values should stay exactly as they are.

The estimator sorts the samples and takes the value at index `(int)(Count * 0.2)` as `p20`. It keeps the samples between `p20` and `p20 + 0.03` in a list called `em`, and returns NaN if that list has fewer than `minCluster` entries. Otherwise it returns the median of the list times 1000. In the edge handler, when a delay falls outside 0.008–0.120 s, `_axisHits.TryGetValue(key, out int leg)` decides whether to log the rejection. The log fires only once `leg` reaches `ConfirmHits`. Neither name says what the value is, so I'm renaming them to `cluster` and `priorHits`.

This is a pure rename. The median's odd/even branching, the indexing and the 0.03 window stay as they are, and so does the log format string. I'm not pulling the median into a helper, because the aim is only readability here, and a helper would change more than that. The other edits in this cleanup follow the same idea, renaming or inlining locals only. There is no new behaviour to test. The existing checks on the NaN thresholds, the median for odd and even cluster sizes, and the rejection log gated on `ConfirmHits` should still pass unchanged.